When a gas is picked from the fluid list on the control-valve sizing page, the looked-up properties land in the wrong service-condition boxes. The ratio of specific heats k shows up in the vapour-pressure box and never reaches the k box. The gravity box always shows the density, whatever the gas-property selector says: molecular weight, specific gravity or density. Gas sizing then works from mismatched inputs. Each looked-up value should appear in the box that matches its meaning, and the gravity box should follow the selector, so gas conditions can be sized correctly.

In the gas branch, for a listed fluid that is not "Other" and not id 41, the code calls `objThermo.Get_GasProperties` with five ref arguments: `CalculatedGAMMA`, `vap_density`, `CriticalPressure`, `CalculatedvisK` and `CalculatedZ`. These come back in order as Mw, k, Pc, Z and rho1, so the local names do not describe what they hold. The existing comment reads the names at face value. As a result `vap_density`, which is really k, goes to `objVPressure` rounded to 2 places, and `CalculatedZ`, which is really the density, always goes to the gravity box `objLiquidSp`.

I don't want to rename the locals or reorder the call, because the liquid path and other callers may share these variables. The fix belongs where the values are shown. k goes to the row's `txtSpecificHeat` box, rounded to 3 places, and I keep the existing zero, infinity and NaN guard that blanks the box. I replace the misleading comment with the real mapping. The gravity box follows `cboGasProperties`. A value of 3 shows the density. A value of 2 shows specific gravity, which I derive as Mw divided by 28.97, the molecular weight of air. Any other value shows Mw. If `SelectedValue` is null, `Convert.ToInt32` gives 0 and the box falls back to Mw. That seems a reasonable default, but I should check that the selector always has a value here. The guard is applied to whichever value is chosen.

The other side of this is the read-back step before `calculate()`. For a gas, it has to read the selected property from the gravity box, k from `txtSpecificHeat`, and Z from the viscosity box, defaulting Z to 1 when the box is empty. The two ends must agree on which box holds what. With this branch no longer writing `objVPressure`, I still need to confirm that the box is hidden or cleared for gas, so a value from an earlier selection does not linger.

A test should pick a listed gas and check three things. The k box gets the value. The gravity box changes with each of the three `cboGasProperties` choices, and the specific-gravity choice equals Mw over 28.97. Calculate then runs without unexpected dialogs.